Azure registration launches a helper process whose standard output is redirected but never read. If the helper writes more than the pipe buffer holds, it blocks, WaitForExit never returns, and registration hangs indefinitely. Registration should instead finish and report the helper's exit code.

Right now the helper is started with RedirectStandardOutput set to true, and then the code calls WaitForExit with no timeout. Nothing drains the pipe. A chatty helper fills the buffer, blocks on its next write, and never exits, so we wait forever. That is a classic deadlock. The fix that fits the existing flow is to call StandardOutput.ReadToEnd before WaitForExit. I prefer this over turning redirection off because it keeps the output available. I also prefer it over async reads, because only one stream is redirected, so a synchronous read cannot deadlock against a second stream.

The wait still has no timeout. A helper that hangs without writing anything will still block, so the comment about blocking stays true. I'll capture ExitCode before disposing the Process, and dispose it afterward so the handle isn't leaked.

A test should pin down two things. First, a helper that writes large output still lets registration return. Second, the ExitCode check still decides between the OK log and the failure path.